On the customer form's Customer tab, the first entry in the customer labels table is never applied, so one field keeps its default label. When the table holds only a single row, no labels are applied at all. Every configured label should be applied.

The label loop in frmCustomer runs iCnt from 1 to globalClass._CUST_LABELS.Rows.Count - 1. DataTable rows are zero-based, so row 0 is always skipped. With one row or none, the loop body never runs. This is a plain off-by-one in the start index. Starting the loop at 0 and keeping the upper bound at Count - 1 covers every row. An empty table still runs zero times. I also trim the existing comment so it no longer describes the skipped row. I keep the warning that a null id or description makes CInt or CStr throw into the empty Catch.

That null-handling weakness stays as it is; this fix is only about the start index. A test should load a labels table with one row and with several rows, then check that the field tied to row 0 gets its description. It should also check that an empty table leaves the form without error.